When the host relays a ship mute request or a Mistress kill, it runs the handler once for the broadcast it sends to itself and again locally, so the host acts on each message twice. Each peer, the host included, should handle each message exactly once.

Today the server relays the mute message through MuteShipBroadcast to every id in NetworkManager.Singleton.ConnectedClientsIds and then calls OnMuteShipReceived itself. MistressKillBroadcast works the same way with OnMistressKillReceived. On a host, the local client's own id is in that list, so the broadcast probably comes back to the host. The host then handles the message twice: once from that loopback and once from the direct call. The comment already says each client should stop the alarm once, and the kill handler can act on the host when the host is the target, so a second run is a real bug there.

I could drop the direct local call and rely on the loopback. I would rather keep the host's immediate local call and filter LocalClientId out of the recipient list, so the host never depends on a loopback delivery. I'll make the same change in both relays and update the comments. A test should check that the host's handler runs once per request and that every other connected client still gets the broadcast once. On a dedicated server the filter probably changes nothing.